The GameStateDelegates array has a hard-coded size of 7, while the game-state handler indexes it by the current state's enum value. Any state value of 7 or above throws. The array should always hold exactly one slot for each real game state, so that adding states cannot break dispatch.

Right now the state-change handler runs the built-in switch, then calls GameStateDelegates[(int)gameState] if that slot is non-null. The array is allocated as new OnGameStateDelegate[7]. The existing comment already warns that a state value of 7 or more throws. The doc comment promises one slot per DRADAFEN_GameState value, but the literal only holds that promise as long as nobody touches the enum. The enum has a DRADAFEN_GameState_STATE_MAX sentinel, so I'll size the array with (int)DRADAFEN_GameState.DRADAFEN_GameState_STATE_MAX. That ties the size to the enum rather than a second magic number. I'll also update the comment above the lookup.

I am assuming STATE_MAX is the last member, sits after every real state, and the real states run contiguously from zero. That ordering still needs a check, and so does whether gameState can ever be STATE_MAX itself, which would still go past the end. A test should step through every real state, register a delegate in each slot, and confirm each one fires without an index error.